The local static file server should only serve files inside its root folder. Today it also serves files from a sibling folder whose name begins with the root folder's name, such as "root-old" next to "root". Requests that resolve there should get 404, like any other request outside the root.

After combining and normalising the request path, LocalStaticServer accepts a file if its full path StartsWith Path.GetFullPath(_root), compared case-insensitively. That is a plain string prefix test. A path like dir/root-old/app.js starts with the text dir/root, so the check passes and File.Exists settles the result. The existing "..%252fsecret.txt" case gets 404 only because secret.txt does not share the prefix.

My fix is to compare against the root with trailing separators trimmed and exactly one separator added. A file must then sit under the root directory, not next to it. Trimming first covers a root passed with or without a trailing slash. I keep OrdinalIgnoreCase as it is. Path.GetRelativePath would also work, but it needs its own checks for ".." and rooted results. Appending the separator is the smallest change. In the viewer test I create a root-old sibling holding app.js and assert that "..%252froot-old%252fapp.js" returns 404. The existing index, app.js and missing-file assertions should still pass.